The frame-detect answer code in this interface file no longer fits the rest of the solution. The lab-2 hardware type in the hardware-type enum now carries the Probit name, but this file still compares against the old Bravilix name. It also imports helper namespaces that the cleanup elsewhere is dropping. It should compile again and keep the existing rule: frame-detect answers and the stop of all frame-detect compares work only on the lab-2 bench, and return false on any other hardware.

The file gates three frame-detect paths on `HardwareType == eHardwareType.BRAVILIX_LAB2`. The first two build a one-shot `cSessionControl` from the answer frame's transmit count with 2450 idle times. The third is the short-circuited `DoAction(... STOP_ALL_FRAME_DETECT_COMPARES ...)` return. The project is moving names and imports around: other files switch to `using static ProbitConstants.DALI.Constants` and prune dead usings. The lab-2 member is probably now `PROBIT_LAB2`, so these comparisons must follow. Otherwise the build breaks, or, if an old alias lingered, the gate could quietly stop matching. I'll confirm the enum definition before editing. I rename all three comparisons together. If one is missed, lab-2 benches would accept a frame-detect setup but never stop it, or the reverse. I don't add aliases or switch on strings. The enum is the single source of truth, and a plain rename keeps the short-circuit semantics exactly as they are.

The `ProbitConstants.DALI.Helper` and `ProbitConstants.Probit.Helper` imports look unused here. `cDALIHelper.GetNumberOfTransmits` probably resolves through `Helper2`, but I'll check that nothing in the file still needs the old namespaces once they go. Other users of the old enum name across the solution also need a search. A test should pin down two cases. On lab-2 hardware, the setup returns true and the stop call dispatches the stop action. On any other hardware type, both return false after the argument checks, and no action is sent.